Hosts cannot hand ACL stamping options (such as extra roles stamped on inserted documents) to the running library, and the test fixture cannot set them either. Let stamping options flow from the host into the gateway's stamping so inserts carry host-supplied extra roles, and let tests exercise this.

Today GatewayFixture builds a DataAccessRuntime from the client, database name, resources, capabilities, actors, ACL settings and the audit sink, and nothing more. The runtime constructs its AclStampingService from the ACL settings, persons and clock alone, so a host has no way to supply AclStampingOptions such as an ExtrasProvider that adds extra read roles. I am adding an optional stamping parameter at the end of DataAccessRuntime's constructor and passing it into AclStampingService. That keeps existing callers compiling and leaves their behaviour alone, because it defaults to null.

The fixture needs the same optional parameter, defaulting to null, which it forwards by name as stamping: stamping next to audit: Audit. Naming it avoids depending on positional order among the runtime's many optional arguments. A write test should build the fixture with an ExtrasProvider that returns "auditor" as an extra read role, insert a SalesOrder, and assert that RolesAllowedToRead on the stored document contains both "auditor" and the fixture's Role. Ordering the roles before comparing keeps the assertion independent of stamping order.